In the alchemy view's temper tab, the temper results don't update when the server answers. After breaking through a temper slot and rolling, the rolled line should appear next to the kept one. After saving, it should move into the kept line. The server does send the equipment position each time, but the open tab keeps showing stale values. Players can't see what they rolled or saved. We also want an end-to-end test for this against the shipped world.

Today UpdateEquipPos handles each incoming PEquipPos by removing any held entry with the same pos and adding the new object. It raises no data update afterwards. The temper tab probably keeps a reference to the PEquipPos it is showing and reads its tempers from that. Once the entry is replaced, the tab holds an orphaned object, and nothing tells it to redraw. I could make every view re-fetch by pos on each update. Instead I want an existing position to take the new values in place, copying each public field of PEquipPos onto the held object. Any open view still holding that object then sees the fresh data without extra plumbing. A position not yet held is simply appended. After the loop I raise DataUpdate(UPDATE_EQUIP) so views listening for equipment changes redraw. The field copy uses reflection over GetFields. That only covers public fields, so I should check that PEquipPos has no properties that need copying too.

The test enters the shipped world, opens the alchemy panel's temper tab, breaks through and polishes. It waits for the rolled label and asserts it reads the att_p_min 2% (6星) line while the kept label is empty. Then it saves and asserts the two labels swap. The shipped world's gold changes, so other tests expecting 5000 gold now expect 10000.